Two central static classes have names that tell a reader nothing about what they do. ElveVan hands out the level list and the social HUD, and it also switches menus inside the game. TALDEVIO holds GUI font and label helpers. These should be renamed to descriptive names so that menus, HUDs and tests read clearly, with no change to behaviour.

The cut-scene tests check episode progression by reading currentPath, currentLevel and newLevelName through ElveVan.GetLevelList(). The same accessor appears in the options and menu tests and in gameplay code such as LevelCompleteMenu and GalaxyCompleteHUD. ElveVan also provides GetSocialHUD, ActivateMenuInsideGame and the TargetMenu enum. TALDEVIO provides AdjustFontSize, AdjustHugeFont, CalculateLabelSize and drawBlackTextOutLinesForLabel. The names are unclear, so I will rename them by role: GameController for the first and GUIHelper for the second. I rename the classes rather than wrap them, so that only one spelling remains.

This is a pure rename. Every reference has to move with it, or the project will not compile. That covers the test assertions, the HUD and menu scripts, and the nested TargetMenu enum. Probably other scripts call these classes as well, so I'll search the whole project for both old names. The tests keep their expected values unchanged, and they pin down that level progression still works after the rename.